The CopyFrom methods on the client reader classes copy their DTOs field by field. Each list has to be updated by hand. When a DTO gains a field and the list isn't updated, that field is silently dropped on copy. Copies should always carry every field of the source data, along with its validity flag.

In GReaderGinsskr, CopyFrom creates a new GGinsskrDto and assigns sixteen properties one at a time, from ixs_skr through zmenu_prov, then copies m_bDataValid. The other readers follow the same pattern with their own lists, some as object initialisers and some as sequential assignments. Nothing ties those lists to the DTO definitions, so a field added later can be left out without any warning. The assignments are also shallow: a reference-typed member would end up shared between the two readers. I'm replacing every hand-written copy with a single call to GDtoConverter.DeepClone(from.Data). That covers all members automatically and gives the copy its own instance. I choose this over keeping the lists and auditing them, because an audit does not stop the next omission.

I have to go through every reader that has this pattern, not just GReaderGinsskr. While doing that I noticed that GReaderAdmGinskey never copied m_bDataValid, so I'm adding that line there. I still need to check how DeepClone behaves for each DTO type: whether it handles null Data and whether every property round-trips. A test should fill every field of a DTO, copy it, and then assert two things: every value matches, and changing the clone does not affect the source.